When `ConsultaWebService` is turned on, an `FmCep` field does nothing with what the user types. Leaving the field should look up the typed CEP online and fill `DTOCEP` with the result (found flag, formatted CEP, city), so that address data populates without a manual lookup.

Today the `FmCep` constructor sets the mask to `Formato.CEP` and defaults `ConsultaWebService` to false. Nothing else reacts to the property, so switching it on changes nothing for the user. The lookup belongs at the moment the user finishes the field. I hook the control's own `Leave` event in the constructor, not a text-changed handler, so the service is called once each time focus leaves the field and not on every keystroke. The handler checks `ConsultaWebService` when it fires, not when it is wired, so the property can still be changed after construction. It copies `Text` into `DTOCEP.CEP` and passes `DTOCEP` to `Consultar_CEP_WebService().BuscarCEP`. The handler needs `EventHandler`, so the file now needs `using System`.

The test should pin the end-to-end behaviour. Host the field next to another `FmTextBox` so focus has somewhere to go. Type all eight digits, which should move focus on by itself and fire `Leave`. Then assert that `Achou` is true, that `CEP` comes back as "13015-904", and that `Cidade` is "Campinas". This depends on the real service being reachable. An incomplete or empty CEP still goes to the service, so how `BuscarCEP` handles that probably needs a look.